The end-to-end tests that drive the game through scripted inputs each repeat the same boilerplate. Each test file declares its own "go to the map" script. Each spells out the tap-platform, wait, tap-PlayStage sequence for entering a stage, and each writes a PlayerPrefs.json by hand with the "initialVideo" key that marks the intro as seen. The copies have already drifted: one waits 10 seconds after Play instead of 8. A forced purchase also needs reflection into the stubs. The tests should read as short scenarios built on one shared vocabulary, so that a change to the game's start-up or save format is fixed in one place.

In the time tests, the stage-2 script and the map script are private constants. The pause test builds a GameRun and writes PlayerPrefs.json itself through File.WriteAllText and Path.Combine on run.DataFolder, starting the JSON with the initialVideo flag. The fast-forward test writes out the stage-1 entry literally. The ads, deck, special-heroes and stage tests each carry their own versions of the same pieces. The deck tests hide the save write inside a Prefs helper that returns the navigation script, which mixes two jobs. I'd rather GameRun own this vocabulary as static members the tests pull in with a static using: ToMap, a Stage(n) script for tapping the nth platform and pressing PlayStage, and a Seen fragment for the intro flag. A Save method should write the prefs and return the run so it can chain into Play. The ads test's reflection callback for a paid purchase probably becomes a Paid flag on the run.

I'm choosing a fluent Save that takes the inner keys, not the whole JSON. Callers then can't forget the braces, and they append their own keys after Seen with a leading comma. The catch is that Seen has to be a valid fragment both alone and followed by ", key". Stage2 in the time tests stays a local, Stage(2) plus its 6-second wait. The stage test's bare StagePlatform(Clone) tap becomes Stage(1), and its 10-second wait after Play becomes ToMap's 8. That timing needs a check so the map is loaded before the first tap. The tests no longer need System.IO once the file writing moves.

This is a refactor, so the existing assertions are the test: every scenario should produce the same output as before. The cases to watch are the shortened map wait and the no-ads test, where Paid must still make the purchase go through.